On the receiver address pages, a member can delete, view or update any receiver address just by putting its receiverID in the query string, even if the address belongs to another member. Each member should only be able to act on their own addresses. A request for someone else's address should change nothing and return the member to the My Addresses page. This matters because members' addresses hold personal details, and no member should be able to see or change another member's.

Right now the "delete" action parses receiverID from the query string, calls DeleteReceiverAddress and redirects to MyAddresses.aspx without checking who owns the record. The edit path loads GetReceiverAddressDetails and fills txtRName, txtRPostalcode and the other fields from it. The "update" branch on submit builds the new values from the form and saves them for that ID. None of these compares the record's MemberID with WebUtils.CurrentUser.MemberID. I plan to load the address and compare MemberID before acting. For delete, I skip the call when the IDs differ and keep the redirect that is already there, so the caller sees the same result either way. For edit and update, I redirect to MyAddresses.aspx on a mismatch. I expect Response.Redirect to end the response, so the form is not filled and nothing is saved, but that depends on the default end-response behaviour. A second page has the same delete and update flow, using base.CurrentUser and WebUIBase.ShopFolder, and it needs the same guard.

Some things still need a look. What GetReceiverAddressDetails returns for an ID that does not exist matters, because reading MemberID from a null result would throw. Whether CurrentUser can be null on these pages matters for the same reason. Tests should check that a member using their own ID can still delete and update as before. They should also check that another member's ID leaves the record untouched and redirects to MyAddresses.aspx.